The custom forms plugin's settings controller has a private helper named `View` that builds view paths. It collides with the controller's own `View` method, which makes calls like `View(View("SettingsView"), model)` confusing. The settings save also clears the plugin cache through a redundant alias constant. This is a readability cleanup with no change in behaviour.

Right now the controller defines a static `View(string name)` that returns the `~/Plugins/.../Views/CustomFormSettings/<name>.cshtml` path. The action then calls the base `View` with that helper's result. It works through overloading, but a reader has to stop and work out which `View` is which. I'm renaming the helper to `ViewPath` so the two are clearly separate. I'm renaming it rather than inlining the path because it probably has other callers in this controller. Every call site in the class has to switch to the new name, and I still need to check the rest of the controller for uses.

On save, the code clears `MechanismByPrefixForPluginSettingsCacheKeys`, which is just defined as `CachePrefix`. I'm removing that alias and using `CachePrefix` directly, so the same entries are still cleared. Any other reference to the alias elsewhere has to change too, or the build breaks.

A test should confirm that the settings view still resolves to the same path, and that saving still clears every key under `CachePrefix`.